The import code in DataExchange is hard to read, and the names mislead. The flag that records whether the column upgrade has run is misspelled. In Extract, the parameters are just table1 and table2, and the loop variables and lists are named after meetings and names. The list called importedRows actually holds rows that already exist in the current table. ModifyTable also carries a result variable that never changes. I want these names to say what the code does, with the dead locals gone. Behaviour must not change, so the next change to the import logic is not built on misread code.

Extract takes two tables and a list of key columns. For each row of the second table, it builds a DataTable.Select filter that joins every key column with AND and doubles any single quotes in the values. It runs that filter against the first table and collects every row that finds a match. It then removes the collected rows from the second table and returns that same table. The local result is only an alias for table1, mytable2 is only an alias for table2, and rowSource is computed but never read. The loop variable meetings, the match array names and the list importedRows all suggest a different meaning. The list in particular holds rows that are already present, not rows being imported.

I want to rename the parameters to current and proposed, to match the caller and the comment that says the current table is only searched. I will use row, matches and existingRows inside the method and drop the aliases and the unused count. I am not going to make Extract copy proposed before removing rows, even though the aliasing makes me think about it. The method mutates the caller's table and hands back the same reference, and the caller may depend on that. This change is only about naming. The Substring that strips the trailing " AND " still needs at least one key column, and I leave that as it is.

In ModifyTable, result is declared false and returned at the end. It is never assigned in between, so the value returned is always false. Returning false directly keeps the contract exactly as it is. Whether callers should get a real success value is a separate question, and I won't answer it here. The field columsCompared becomes columnsCompared. It is set after AlterTables and checked before CompareAndModifyColumns, so the only-first-table behaviour stays the same. I still need to search the file for any other reference to the old spelling so the build doesn't break.

A test should pin down the current behaviour before and after the change. Extract should remove the proposed rows whose key columns match a current row, including values that contain a single quote. It should keep the rows that don't match, leave current untouched, and return the same instance that was passed as proposed. ModifyTable should keep returning false.